The player drawing and input code is hard to read for no good reason. Locals carry names that say nothing (`bb`, `i3`, `v2SwitchedThisTick`), ints are passed through `Convert.ToInt32`, points are rebuilt field by field when a plain copy would do, and `SetCursor` names its parameters `row` and `column` and needs a comment to explain that they fill X and Y. I want this tidied so the intent is clear from the names alone. Nothing players can see should change: cursor drawing, the blinking AI bulb, opening moves, turn passing and cursor placement must all behave exactly as they do now.

Today the draw routine doubles the cursor rectangle's height with `cursorTileRect.Height += Convert.ToInt32(cursorTileRect.Height)`, and it builds the lightbulb rectangle `bb` from `Convert.ToInt32(boardRect.Width - Lightbulb.Width)` and the matching height expression. Both inputs are already ints, so these conversions do nothing. The blink alpha `e` is wrapped in extra parentheses. None of this is wrong; it just makes a reader stop and wonder whether some rounding is going on. The one `Convert.ToInt32` that does real work is the `* 0.51` lift on the cursor's Y, and I keep it.

The names are the bigger problem. `bb` is the bulb's drawing rectangle, so I call it `bulbRect`. `i3` picks which scripted opening to use: 1 when `Board.AIDepth` is 2 or 3, 0 otherwise. I call it `openingIndex` and leave the branches, the `Board.moveNumber < Openings[...].Count` bound and the `boardName == "classic"` check as they are. `v2SwitchedThisTick` is the flag the input handler returns when an attack or move passes the turn, and the comment above the return already says so. `turnPassed` says the same thing in the name.

In `Move` and in the empty-tile click branch, the code copies the cursor with `new Point(CursorPos.X, CursorPos.Y)`. `Point` is a value type, and `SetCursor` assigns `CursorPos.X` directly, which probably means `CursorPos` is a field rather than a property. Either way, reading it yields a copy. So `Point c = CursorPos` followed by `c.Y -= 1` still leaves `CursorPos` alone, and passing `CursorPos` straight to `Board.Move` hands over the same value. I should confirm that `CursorPos` is a field before relying on this. It would only matter if it were a reference type, and `Point` being a value type rules that out.

`SetCursor(int row, int column)` writes `row` into X and `column` into Y, and a doc comment warns about exactly that mismatch. I could swap the assignments so a row really goes to Y. That would silently transpose every existing call, though, and this is meant to be a pure cleanup. Renaming the parameters to `x` and `y` keeps the behaviour, makes the comment unnecessary, and lets me delete it. Positional callers are unaffected. Any caller using named arguments such as `row:` or `column:` would stop compiling, so I need to search the project for those and update them.

For edge cases, the blink logic has to stay identical. `e` is `Milliseconds / 1000 + 0.2`, it is drawn as-is on even seconds and as `1 - e` on odd seconds, and the double division is unchanged by dropping the parentheses. The `CPU && AIPending` guard, the `ticks = 20` delay and the highlight rebuild after a move are not touched. Because the turn-pass flag is only renamed, it still starts false each update and is set only when `Board.Attack` or `Board.Move` returns true.

Since the aim is no behaviour change, tests should pin down the current behaviour. `SetCursor(a, b)` must leave `CursorPos.X == a` and `CursorPos.Y == b`. `Move` in each direction must shift the cursor exactly as before and must not mutate the point early. The input update must return true only on a successful move or capture. The opening chosen for depths 2 and 3 versus other depths must be unchanged on the classic board. If the rendering can be checked, the bulb rectangle should still sit at the board's bottom-right corner.